In GameDataManager's reset logic, the local list of data types to clear is named `type`. The name is singular and reads like a keyword-ish identifier, so the loop is harder to follow than it should be. Rename it to a clear plural name without changing behavior.

Right now the reset routine sets the activity id, then builds a local List<G_DataType> holding Weapon_Id, Pet_ID, Rider_ID and Snow_Board_Index, and loops over it calling setVal with -1 for each. The list is called `type`. That is singular for a collection, so `type[i]` reads oddly, and it looks too much like the `Type` concept. Renaming it to `types` makes it clear this is a set of data types being cleared.

This is a pure local rename. The list contents, the loop bound via `count`, the -1 value, and the Game_Level and CurrentGaming assignments after it all stay as they are. The variable is local, so nothing outside this method refers to it and no other file needs touching. I could also restructure this as a collection initializer or a foreach. I keep the edit to the rename alone so behavior is plainly unchanged. No new test is needed beyond confirming the reset still sets those four values to -1.